The test fakes for host record sets are defined twice. The feature-cache publishing tests nest their own FakeRecordset, FakeFields, FakeField and FakePropertySet. Another test class keeps private versions under the same names. The copies have drifted apart: one puts extended properties in a dictionary and a key flag, the other holds arbitrary extensions and answers as both the GDO and PClient field interfaces. I want one shared set of host fakes that every test class uses, so a host record set is modelled the same way everywhere and new tests don't grow yet another copy.

In the publishing test class, FakeRecordset nests a Properties dictionary. Its GetExtension builds a fresh FakePropertySet from that dictionary, but only when the name is "ExtendedPropertySet" and the dictionary is non-empty. FakeField takes a key flag and makes up a property set holding "Key" = true. FakeFields implements only GDO.GFields. The other test class has a private sealed FakeRecordset built from params fields. That one has an Extensions dictionary and no cursor. Its FakeFields implements both GDO.GFields and PClient.GFields, but the GDO indexer throws.

The cause is that each test class grew the fake it needed in isolation. Neither shape covers both uses. The publisher walks rows and reads field values. The GMTools tests need arbitrary extensions such as "Notification" and PClient-typed field lookup.

I'll move a single set of fakes into its own file in the test namespace. The recordset's extension model is the more general one: an Extensions dictionary, with GetExtension returning whatever is stored under a name or null. That holds the "ExtendedPropertySet" and "Notification" cases the same way. The recordset also keeps the row cursor from the publishing fake: MoveFirst, MoveNext, MoveLast and EOF, with field values reloaded on each move. FakeFields implements both interfaces explicitly through one shared lookup, so GDO callers work too. FakeField drops the key flag and gets a Properties slot of type FakePropertySet. Its "ExtendedPropertySet" extension is that slot, or null. The alternative is keeping the Properties dictionary on the recordset and teaching it about notifications. That would bake one test's needs into the fake, so I'm not doing it.

Members no test relies on will throw NotSupportedException: AddNew, Update, Bookmark, Updatable, and the field's Attributes and DataUpdatable. An unexpected call then fails loudly instead of returning a made-up default. One edge to check is that Updatable used to return false and will now throw. I believe the publisher doesn't read it, but I need to confirm before relying on that. The empty-properties case changes shape slightly. Before, an empty dictionary yielded null. Now an unset extension yields null, and a field with no Properties yields null, which matches the old unkeyed field.

In this test class the key field becomes a FakeField whose Properties set "Key" to true. For that to read cleanly, FakePropertySet needs a parameterless constructor and an indexer that can be set in an initializer. The primary-geometry test will put a FakePropertySet holding "PrimaryGeometryFieldName" under the recordset's "ExtendedPropertySet" extension. The nested classes go away, along with the usings that only they needed: System.Collections, System.Collections.Generic and the PClient namespace. In the other test class the private fakes are removed too. Its constructor calls switch from params fields to an array, and the FakeNotification it uses has to keep working with the shared recordset's Extensions.

The tests should pin down the same behaviour as before. The publisher still writes every row with the key field's index. When two geometry fields exist, it still picks the one named by PrimaryGeometryFieldName. GMTools still finds the notification-named spatial field, falls back to the first spatial field, then to a graphic field, and returns null when neither is present. If any of those change once the shared fakes are in place, the cause is the fake, not the code under test.